Several routines in the game-system class, mainly the character search, the per-frame character loop, the player main routine and the screen/character drawing, use locals with opaque names like num2, num4, num11, flag and array. The names hide what each value means: a warp index, a loop step, a distance, a "landing allowed" result, a walking speed, a draw-order table. That makes the code hard to review and risky to change. The locals should have names that say what they hold, with gameplay, movement and drawing behaviour exactly as now.

The routines already have comments that explain intent, but the locals they describe carry names like num2, num3, num5 and flag. In chr_idx_search, num5 holds the result of worp_hit_chk and is compared with the loop index and with ply_atr_now_eve. num2 and num3 are the loop step and the end sentinel, set to 1 and eveChrCnt or to -1 and -1 depending on mode. num4 is the result of sub_dis_get tested against 60, and flag records whether the current character matched. A reader has to trace every assignment to learn this, and the comments end up referring to values that have no name.

The fix is to rename locals, not to restructure. I am renaming only where the meaning is clear from use. In chr_idx_search those are worp_idx, step, end_idx, dis and hit_flg. In the per-frame loop, num2 takes the return of gchr_think, so it becomes think_ret, and flag2 holds Scr_lock_chk, so it becomes scr_lock. In player_main, num4 only ever gets 0 or 1 depending on whether the tile under the airship allows landing, so it becomes land_ok. num11 is the hit_chk2 result and becomes hit. num3 and num7 are the newly pressed direction bits and the held-direction mask, so they become new_key and dir_key, and I update the comment that names num3 to match. num8 and num9 are a position pair, and num12 is the speed passed to gchr_move, so they become pos_x, pos_y and spd. The drawing code gets draw_ord for the two-entry order table, sort_tbl for the 150-entry index table, and cur_y, prv_y and wk in the bubble sort.

I am leaving num, num2, num3, num5, p and b2 in player_main and run_scr as they are. Some of them, num2 above all, are reused for unrelated purposes: it takes a hit_chk2 result, then a chr_idx_search result, then a plain 0. Any single name would mislead. Splitting those uses into separate variables would be a real restructuring, and I don't want to mix that into a rename.

Some of the renamed variables are used in more than one place, and every use has to change together. land_ok is also set to 0 in the branch that clears ply_atr_now_eve. pos_x and pos_y are assigned both in the muki_pos_get block and again from gchr_object_x/y before the first gchr_move. spd is scaled in several branches, doubled, halved and overridden with KEY_DIR_18, and passed to both gchr_move calls. Missing any one of these would always fail to build. It would leave an old name that no longer resolves, because none of the old names is still declared in player_main.

C# rejects a local that shares a name with another local in an enclosing scope. player_main already declares a local named dis, so I avoid that name there and use it only inside chr_idx_search. I also need to check that hit, spd, pos_x and the other new names do not clash with anything declared elsewhere in these methods. A clean compile settles that.

No test should see any difference. The things to pin down are unchanged behaviour in a few places. chr_idx_search should return the same index, or -1, for each mode, including the early SYS_KEY_BUTTON_ON return and the warp return. Airship landing should be refused on the same tiles. Walking direction should resolve the same way when a second key is pressed. Walking speed should come out the same under the sys_save and scr_flg combinations. Characters should draw in the same depth order, including the special case for image 85.